When saving assignments fails, the error is logged and then silently swallowed, so callers believe the save worked while the file and cache stay unchanged. Callers need to learn of the failure so they can tell the user or retry, rather than lose edits quietly.

Right now SaveAssignments overwrites the whole assignments file with the caller's dictionary. Only after the write does it call ReplaceAssignmentCache. Every exception lands in a catch that logs "Failed to save assignments.csv" through Logger.Error and then returns normally. A caller has no way to tell a failed save from a good one. The cache keeps its old contents, so the UI probably shows edits as saved until the next reload quietly drops them.

I'm keeping the log call and rethrowing with a bare throw, which keeps the original stack trace. I could return a bool or a result, but that changes the signature, and a caller that ignores the result would still miss the failure. An exception can't be missed. Because the cache update comes after the write inside the try, the cache still stays unchanged on failure. I'll update the doc comment to say the error is rethrown.

The real risk is at the call sites. Any caller that relied on the silent swallow now gets an exception, and an unhandled one on a UI thread could crash the app. I need to check each caller of SaveAssignments and add handling that shows an error. A test should make the write fail and check that the exception comes back out, that the log entry is still written, and that the cached assignments are unchanged.